The YDI sub-key handling is off by one. GetNumberOfSubKeys reports the full maximum count, even though rail 0 is the main key. The key-search loop also tries one rail more than the stated count. Sub-key counts and the probed keys should match the real layout of main key plus sub keys.

Right now GetNumberOfSubKeys returns MaximumSubKeysCount unchanged. The search loop runs with an inclusive bound, i <= MaximumSubKeysCount. The existing comment already admits this tries 21 rails, 0 to 20, which is one more than the stated count. For main key index 2 it probes keys 40 to 60, so it reaches into the next index's range. I'll change the bound to be exclusive, so rails 0 to 19 are tried, or 40 to 59 for index 2. Rail 0 is the main key, so only rails 1 to 19 are sub keys, and the count becomes MaximumSubKeysCount - 1. The two comments need updating to match.

I'm deliberately keeping the constant as it is and not shrinking it. Its value still sets the width of each index's range, and CreateYdiKey probably relies on that width too. Callers that sized arrays or loops from the old count of sub keys should probably be checked. Tests should pin the count at 19 and confirm that no key past rail 19 for a given index is ever probed.